Two menu bugs need fixing. Picking a custom difficulty with an empty or non-numeric value makes the difficulty menu throw instead of starting the game at the easiest setting. In the seed load menu, paging to the next set of saves keeps the old selection live, and an empty "Save Slot" can still be selected and enables Load and Delete.

In Menu_Game_Difficulty, the custom difficulty handler calls int.Parse on the string it receives, so an empty argument throws before anything is saved. The code already clamps values of zero or less to 1. That makes TryParse the natural fix: a failed parse leaves game_Difficulty at 0, and the existing clamp turns it into the easiest difficulty. I'd rather reuse that rule than add a separate error path. In Menu_World_Fire_Seed_Load, the paging branches reset the slot labels but leave ui_Button_Load and ui_Button_Delete enabled. In the next-page branch they also leave the save_N_Index values pointing at the previous page. SetLoadWorld then enables both buttons no matter which slot was clicked.

My fix is to disable both buttons whenever a page is rebuilt. The next-page branch also resets every save index to -1, and SetLoadWorld returns early when the clicked slot's index is negative. The tests should pin down several things. An empty difficulty should save 1 and load level 2. After a delete, Delete should be disabled. Paging to a page whose third slot is empty and selecting that slot should leave Load disabled.